Both GetXiUserInfo overloads in Xi.Client.Credentials show a UserNamePwdDlg modally and then drop it without disposing it. A modal form closed after ShowDialog is only hidden, not disposed, so every credential prompt leaves its window handle and controls to be released whenever the finalizer gets to them. Callers that prompt repeatedly slowly build up unreleased UI resources. The dialog should be cleaned up as soon as the credentials have been read. What callers get back must not change.

Each overload today builds a UserNamePwdDlg, calls ShowDialog, and reads Cancel, DomainName, UserName and UserPassword off the form. It then returns either a new XiUserInfo or null. Nothing ever disposes the form. In Windows Forms a form shown with ShowDialog is not disposed when it closes, so the caller has to do it. The fix is to wrap each dialog in a using block. All the property reads and both return paths stay inside that block, so the form is disposed after its values have been copied into XiUserInfo or after null is chosen. I prefer using to an explicit Dispose before each return. using also covers the case where ShowDialog or the XiUserInfo constructor throws, and it keeps the two overloads shaped alike. Other dialog call sites in the project are getting the same treatment.

One edge case is reading dialog properties after disposal. Because the reads happen inside the block, that cannot occur. I should still check that DomainName, UserName and UserPassword are plain fields or cached values and not reads from disposed controls. The null-on-cancel contract does not change, so callers still need their null checks before SetClientCredentials. A test can only cover the modal path with UI automation. It should confirm that OK returns the entered values, that cancel returns null, and that the form reports IsDisposed afterwards.